In the pharmacy patient order view, when loading patient orders for a nurse unit fails, the refresh button and the auto-refresh timer stay switched off. The user can no longer reload the list. After a failed query, refreshing should work again.

The loading routine disables m_btnRefreshOrderDetail and AutoRefreshTimer before calling m_lngGetPatientOrderByNurseUnitid. That stops DoEvents inside the fill loop from letting a second load begin partway through. The comment says a finally block turns them back on. If the query returns m_lngRes of zero or less, though, the code skips the m_lngRes > 0 branch. That finally block probably only covers the successful path, since the controls apparently stay dead after a failure. It still needs a look to confirm exactly what that finally wraps.

I'll re-enable both controls right after the call whenever m_lngRes <= 0. I won't move the domain call into the try/finally, because that would change the existing structure more than needed. The comment needs to mention this failed-query branch too. A test should check that a query returning zero or a negative value leaves both the button and the timer enabled. It should also check that a successful load still re-enables them only once filling is done.